Rally names are never derived from metadata filenames that start with "velvetra_". The prefix check compares a four-character slice against a nine-character string, so it never matches. The name should come out without the prefix, and without the user's own VELVETRA username prefix when that is present too.

FallbackLogicRallyName takes the metadata filename without its extension. It then tests whether the first four characters equal "velvetra_". That prefix is nine characters long, so the comparison is always false. The whole branch is dead, including the later check that strips the configured VELVETRAUserName plus "_". Had the branch ever run, Substring(4) would also have cut the prefix in the wrong place. The length guard, the slice length and the strip offset all have to become 9 together.

I'm keeping the Substring comparison rather than switching to StartsWith with ordinal comparison, to keep the change small. The strict "> 9" guard means a name that is exactly "velvetra_" is not treated as prefixed, which seems fine. A test should check that "velvetra_foo.xml" yields "foo". It should check that a name carrying the username prefix also loses that part. It should also check that short names or names without the prefix are left unchanged.